When the log viewer grid paints the current row, it creates two new solid brushes every time a cell is drawn and never releases them. Scrolling or repainting a large log keeps piling up GDI objects. Painting the selected row should release its brushes promptly, with no change in how it looks.

In the paint path of this grid column, the branch for the row matching `CurrentRowIndex` builds a `SolidBrush` from `SelectionBackColor` to fill `bounds`. It builds a second brush from `SelectionForeColor` for `DrawString` at `bounds.X + 2`, `bounds.Y + 2`. Both brushes are passed inline and left for the finalizer. Each one wraps a GDI handle, and this method runs for every cell of the current row on every repaint. So handles build up faster than the collector frees them.

I'll wrap each brush in its own `using` block around the single call that needs it, so it is released right after use. I'm not caching brushes in fields, because the selection colours can change on the table style and a cached brush would then need invalidating. Fill order, font, text position and the unclipped drawing stay the same. The `else` branch for other rows probably needs the same check. A test should confirm the selected row still renders the same and that GDI object counts stay flat while repainting.